When a machine uses the StName connection method but has neither a fully qualified domain name nor a NameOrAddress, the address resolves to an empty value and the connection cannot be made. If the machine has an IP address, it should be used instead.

Right now, for StName machines the address is the FullyQualifiedDomainName when that is not blank, and otherwise NameOrAddress. Nothing more is tried. A machine whose FQDN is blank and whose NameOrAddress is null or empty therefore ends up with an empty or null address, even when an IPAddress is recorded. Other connection methods already prefer IPAddress and fall back to NameOrAddress. The StName fallback chain is simply one step short.

I'll keep the existing preference order and add one last step. When the FQDN is whitespace and NameOrAddress is null or empty, use IPAddress.ToString() if IPAddress is not null. If the IP is also missing, the result stays NameOrAddress, the same as today. The check on NameOrAddress is IsNullOrEmpty, not IsNullOrWhiteSpace, so a whitespace-only name is still passed through as-is. The comment just below should probably be updated to mention the new IP fallback.

Tests should cover four StName cases:
- FQDN present: the FQDN is used.
- Blank FQDN with a non-empty name: the name is used.
- Blank FQDN, empty name, and an IP: the IP string is used.
- All three missing: the result stays empty or null.